A ceiling light that is disabled and then re-enabled while it is dimmed (because its power is out) never comes back to full brightness once power returns. It should light at its normal intensity and colour however often it has been toggled.

Today OnEnable runs the full setup every time the component is enabled. It finds the RenderedSubTile, collects the child lights, clears lightIntensities and records each light's current intensity and colour as the "full" values. It also instantiates a fresh copy of the surface material and assigns it. The first enable sees the true values. But if the lamp is toggled off and on while unpowered, the already-dimmed intensities become the new "full" targets, and FixedUpdate can never bring the lamp back up. Every re-enable also leaks another material copy.

I'll make the setup run only once. lightSurfaceMaterial is assigned at the end of it, so returning early when that field is non-null is an easy guard, and I won't need a separate flag. Moving the setup into Awake would also run it once, but it would change when the child lights are gathered, so I'm leaving that timing alone. Since the instantiated material now belongs to the component for its whole life, I'll destroy it in OnDestroy. The test should unseat the bridge plugs, run two frames, toggle the lamp's GameObject off and on, restore the socket, run two more frames, and check the Light intensity is back to 1.5.